In the statistics report, the "株数" (tree count) total row gives the wrong number. It is a plain sum of the current calculation field divided by 10000. The other 株数 columns weight the count field by area. So the total does not line up with the columns it should summarise. The code also reads the per-category count field with a lookup that throws when the parent category has no entry, which crashes report generation. The total should use the same area-weighted count, and a category without a mapping should not break the report.

Right now, in both places that build a 株数 total row, the code sets zhushuArea from zhushuFieldStrDic using pTreeNode1.Parent.Text. It then ignores that value and calls sumofFeature on m_calculateFieldName, dividing by 10000. So the per-category count field has no effect on the result. The total is just the raw calculation field scaled down, not area multiplied by count. The dictionary indexer also throws a KeyNotFoundException whenever the parent node's text is not a key in zhushuFieldStrDic.

The existing comment also calls these values "Tree counts are shown in units of ten thousand", and the rest of the report probably computes 株数 as an area-weighted sum. So I'll make the total use WeightValueSumFeatures with calculateFieldStrDic[areaText] as the weight and the single count field zhushuArea, still dividing by 10000. That gives 2 × 12500 → 2.5, consistent with the other columns. I'll guard the lookup with ContainsKey and fall back to m_calculateFieldName, which is what zhushuArea already starts as. The alternative is to only fix the lookup and keep sumofFeature, but that leaves the number inconsistent. The same change goes into both copies of the block so the two report paths agree.

One thing to check: calculateFieldStrDic[areaText] is also an unguarded lookup, so areaText must always be a present key in these branches. A test should pin down three things. First, the 株数 total equals the sum of area × count ÷ 10000 for a small fixture. Second, it matches the sum of the per-category 株数 columns. Third, a parent category with no zhushuFieldStrDic entry produces a value from m_calculateFieldName instead of throwing.